Several PlayMaker action wrappers, including the slider min/max getter, don't line up with how the native invoke helper hands back its exception pointer. Every call to il2cpp_runtime_invoke passes that slot by `ref`. The helper probably declares it as an output-only parameter, so these files likely fail to build and the whole action set can't ship. Reset, OnEnter, DoGetValue and the constructor should all call the helper the way it expects. Behaviour must stay exactly as it is: native exceptions are still caught and rethrown as managed ones.

Each wrapper method here follows the same pattern. It declares a local, `num` (an `nint`) or `intPtr` (an `IntPtr`), sets it to default, and calls il2cpp_runtime_invoke with that local as the last argument. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. Reset and OnEnter resolve the method through il2cpp_object_get_virtual_method first. DoGetValue and the constructor call their method handle directly. The local only exists to carry back a native exception pointer.

The problem is the argument modifier. The code passes the local with `ref`, but il2cpp_runtime_invoke almost certainly declares that parameter as `out`. C# rejects a `ref` argument for an `out` parameter, so this file and its siblings probably don't compile. The same wrong modifier shows up in the navigation-properties, slider-direction and array-remove-all wrappers, so this is one systematic mismatch, not a slip in a single file. I still need to confirm the exact declaration on the IL2CPP binding class before touching every caller.

The fix is to pass the same local with `out` at every call site. The other option would be changing the helper to take `ref`, but that is shared runtime code with other callers. Its `out` contract correctly says the native side always writes the slot. The callers are the ones in the wrong. I'll keep the `default(...)` initialisation. It is redundant under `out` but harmless, and leaving it keeps the edit to one token per call. I'll also leave the dispatch choice alone: virtual lookup for Reset and OnEnter, direct handle for the private DoGetValue and the constructor. Mixing `nint` and `IntPtr` for the local is fine because they are the same type. Where a caller keeps the helper's return value, as ArrayRemoveAll does, that assignment is unaffected.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same change, including ones I haven't opened yet. A project-wide search for that call followed by `ref` should find them all. I also need to check the slider-direction constructor, whose body I haven't reviewed yet, and any OnUpdate overrides. The rethrow after each call must stay. Without it, native failures would pass silently.

For verification, the main check is that the project builds with no argument-modifier errors. Beyond that, a test should construct a UiSliderGetMinMax, call Reset, OnEnter and DoGetValue, and confirm that no exception is raised on the normal path. It should also confirm that a native failure still comes through RaiseExceptionIfNecessary as a managed exception. That shows the `out` slot is really being filled and read.